The test method names across the suite carry prefixes such as L1_, L2_, L3_, L4_, T1_ and G1_. These tie each test to a numbered job list in a separate document, and some file header comments point to the same document ("JOBS.md T1-T2"). The numbering is brittle. It goes out of date whenever jobs are renumbered. It also clutters test runner output, and anyone reading a test has to go look up a code to understand it. The test names should stand on their own, describing behaviour in plain words with no job codes.

Every test in this file, the one driving AdsHelper, CascadeInterestial, CascadeRewardedVideo, CascadeBanner and AdMobInterestialAdUnit through a FakeFactory, has a method name starting with L2_. The rest of each name is already a full sentence describing the behaviour, for example "UnitLoadWaitsForItsEngineAndLoadsOnceWhenItIsReady". So the prefix adds nothing except a link to an external job number. The same pattern appears elsewhere. The settings tests use L1_, the timing tests use L3_ and L4_, the ads test scene tests use T1_ and T2_, and the game tests use G1_ and onward.

The need is consistency and independence from the job document. If I strip the prefix only here, the suite ends up half-coded, which is worse than either extreme. So the same rename has to happen in the other test files too. The header comments that cite "JOBS.md T1-T2" and "JOBS.md G1-G14" should also lose those references, so no comment points at numbering the names no longer carry. Other test files may carry prefixes or references as well, and they still need a look so none are missed.

I considered an alternative: keep the grouping by moving the level into an xUnit Trait, such as a category attribute. The code suggests it, because the prefix does encode a layer. But nothing here appears to filter on it. The grouping is already expressed by which class and file a test sits in, and adding attributes would reintroduce the same coupling in a different form. A plain rename is the smallest change that meets the goal.

There are a few edge cases. Dropping the prefix must not make two method names collide within a class. The remaining sentences look distinct, but I will check after renaming. The Theory methods keep their InlineData rows and parameters untouched; only the identifier changes. Nothing should reference test methods by name. One exception would be a CI filter or script that selects tests by a name pattern such as "L2_". That would silently match nothing afterwards, so I want to search the project's run configuration for such patterns before finishing.

No test logic changes, so no new test is needed. What has to be pinned down is that the suite still discovers and runs the same number of tests, with the same pass results, under the new names. Comparing the list of discovered tests before and after confirms that nothing was dropped or duplicated by the rename.